The reroll panel hard-codes its game numbers. The dark fog matrix and the matter recombiner appear as raw item ids 5201 and 5203, wherever stock is checked or taken. The epic pity threshold appears as a literal 10 in the subtitle text. Each of these numbers is also used in other places, such as the pity check in the roll logic. If one copy is tuned, the panel can quietly disagree with the logic: it might show the wrong pity denominator or check the wrong item. These numbers should come from the shared configuration so that the panel and the logic always agree.

Today the reroll panel refers to items by bare numbers. The affordability refresh calls CoreLogic.RerollItemHave with 5201 for _haveFog and 5203 for _haveRec. The ore roll path checks and then calls TakeRerollItem with 5201. The vein landing path does the same with 5203. The subtitle line caps info.PityEpic at 10 with Mathf.Min and prints "/10". There is even a comment saying the display cap is 10.

The pity threshold 10 also appears in the roll logic, where `quota = pity >= 10` decides when the epic guarantee fires. So the same constant lives in at least two places. Nothing links them, and tuning one of them would leave the UI telling the player a count that does not match the real trigger. The item ids are the same kind of hazard: the ids are typed out at each of the six call sites, so a typo in one of them would silently check one item and take another.

The codebase already has a central constants class, C, and other files are to move their literals into it: price and fuel factors, the vein regen cap, tier counts and phase numbers. I will follow that pattern. I will add DarkFogMatrixId, RerollRecombinerId and RerollPityEpic to C, and point every use at them. The roll logic's pity check will change to use C.RerollPityEpic at the same time, so the threshold and the display share one source. The alternative is a local const in this panel class, and I am rejecting it because it would fix the panel but leave the roll logic with its own copy. Wrapping the ids inside helper methods on CoreLogic is also possible, but it would hide which item each call affects. Named constants keep the call sites readable.

The behaviour must stay identical. The constants have to hold exactly 5201, 5203 and 10. The subtitle keeps capping the shown count with Mathf.Min, so a pity count above the threshold still reads as full rather than overflowing. The error strings for a missing dark fog matrix or recombiner do not change. Sandbox mode still skips costs, because the checks stay behind `fogCost > 0L` and `recCost > 0L`. The comment about the display cap mentions 10 literally; it is still correct, but I may reword it to refer to the constant. I also need to search the project for any remaining 5201, 5203 or pity literals outside these files.

For tests, I would pin down the values of C.DarkFogMatrixId, C.RerollRecombinerId and C.RerollPityEpic. I would also check that VeinReroll.Roll sets Pity exactly when the pity count reaches C.RerollPityEpic and not one below it. A simple check should confirm that the subtitle shows "10/10" when PityEpic is 12 and "3/10" when it is 3. Finally, the item-take paths should still deduct from the same items as before, which can be seen on a fixture factory.